The player scripts for the derby, race and stunt modes, along with a few helpers, have picked up clutter. It includes redundant repeated component lookups, stray double semicolons, extra parentheses, needless `Object.` and `base.` qualifiers, and explicit bool casts. The derby script also uses a non-short-circuit `&` in its destroyed-vehicle check where a logical `&&` is meant. None of this changes what players see, but it makes the code harder to read and invites copy-paste mistakes. The code should be tidied so that it says plainly what it does, with gameplay behaviour left exactly as it is.

In PlayerDerbyScript's Start, `rccscript` is assigned from `GetComponent<RCC_CarControllerV3>()` and then calls `GetComponent<RCC_CarControllerV3>()` again on the result. The second call goes back to the same GameObject, so it returns the same component and does nothing but cost a lookup. The same pattern appears in PlayerScript and PlayerRaceScript. Those two also call `GetComponent<Manager>()` on the result of `FindObjectOfType<Manager>()`, which already returns that component. I'm reducing each of these to a single call. The health bar updates end in `; ;`, which is an empty statement, so dropping it is purely cosmetic.

The one spot that needs real thought is `Health <= 0 & !vehicleDestroyed` in both collision branches. With bools, C#'s `&` evaluates both sides and gives the same result as `&&`. Switching to `&&` therefore changes nothing observable, because `!vehicleDestroyed` has no side effects. Its value is that it states the intent and stops the next reader wondering whether the bitwise operator was deliberate. The destroyed flag still gets set on the first hit that arrives with health already at zero, so the upward velocity kick is still applied only once.

The other files get the same kind of treatment. FollowTarget drops the `(bool)` casts in favour of Unity's implicit conversion. That conversion still treats a destroyed target as false, which is the behaviour the existing comment relies on. `base.transform` and `Object.Destroy` become unqualified. RaceModeIGM sheds its redundant parentheses; the timer colour thresholds keep the same operands and comparisons. IngameManager drops `Object.` from Instantiate and the `value:` argument name. Nothing needs a new test. A quick play-through of a derby round is worth doing to confirm the bar fill, the colour changes and the single destruction kick all behave as before.